Each job-test class in the suite carries its own private copy of the same helpers: waiting for a form to show and acting on it, reading a single value from the vault's database, and walking every tree node. The copies have begun to drift apart. They should live in one place, so a fix lands once and new test classes reuse them instead of pasting them again.

In AuditSearchTests I have a private WhenShown, which polls Application.OpenForms every 100 ms for the first visible form of type T and then runs the action on it. I also have a private Scalar that builds an FbCommand against fbcon, adds @p0, @p1 and so on from its arguments, and returns ExecuteScalar. The other job classes carry near-identical copies, and they have drifted. Some WhenShown versions take the first form of type T and return if it is not visible, rather than picking the first visible one. Some Scalar versions take no parameters. Some dispose the command and some leave it undisposed. I want a single MustInherit VaultTest base holding Protected Shared WhenShown, a parameterised Scalar that disposes its command inside Using, and AllNodes. Each test class, this one included, then inherits it. An extension module would work too, but shared members on a base keep the callers unqualified and the calls unchanged.

Here that means adding Inherits VaultTest and deleting the two local helpers. I keep AnswerMessageBoxes and Cabinet, because they are specific to this class. Any call site that passes values still matches the parameterised Scalar signature. The one behaviour to watch is WhenShown for classes that took the first form even when it was hidden. The audit tests should still pass unchanged, which pins that the shared helpers behave as the local ones did.